The input loop that reads lines like "STEPS [KEY ...] [mouse=X,Y] [click=X,Y]" filters the words containing '=' twice: once to parse them into coordinates and again to pair each one with its coordinates. The pairing should come directly from a single parse, so the two passes cannot drift apart.

Right now `points` is a jagged `float[][]` built by running `Point` over the words after the first that contain '='. The foreach then builds that same filtered sequence again and `Zip`s it with `points` to recover each word next to its coordinates. It works today, but only because the two `Where` filters are identical. If someone changes one filter and not the other, words silently pair with the wrong coordinates. It also walks `words` an extra time for no benefit.

I'll make `points` an array of `(string word, float[] at)` tuples, filled inside the existing try, so a `FormatException` or `IndexOutOfRangeException` from `Point` still prints the usage message. The loop then deconstructs the tuples directly. I'm keeping a tuple rather than adding a small record, since nothing outside this loop uses it. `Input.Hold` still takes the words without '='. A test should check that "mouse=" and "click=" entries, in mixed order, reach `MovePointer` and the else branch with the right coordinates.